Dropping a device onto the topology editor fires change notifications while its name, addresses, roles and ports are still being filled in, so listeners react to a half-built device. Separately, a validation path reports "Unknown error!" but carries on instead of failing. Both should behave cleanly.

The drop handler reads the device's properties through a long list of out parameters, calls topologyEditorDataManager.CreateDevice, and then sets Name, the addresses, the IRT and MRP settings, and each PN port's settings such as PortMonitoring. Every one of those property writes probably raises a change event, so the rest of the editor sees and reacts to an incomplete device many times over. I want to wrap the whole build-up in topologyEditorManager.DisableChangeEvent(true) before CreateDevice and DisableChangeEvent(false) after the port loop, so observers only see the finished device. An early return or exception between the two calls would leave events off, so I still need to check that no such path exists there. I avoid a try/finally because I'm not sure what re-enabling on a half-made device would do.

In the validation branch, errorMessage is set to "Unknown error!" but execution falls through into the ring-role checks. It should return false right away. A test should confirm that this branch fails, and that dropping a device causes no change events until it is fully configured.